When a pipe answer is longer than one write can hold, the stream converter cuts it at 65535 bytes. That is an odd byte count, which splits a UTF-16 character, and the caller still gets success. Long answers should be cut at a whole character, the cut should be traced as an error, and the caller should learn that the answer was not sent in full.

Today the write method caps byteCountVal at 65535 when the content is larger. With UTF-16 encoding, an odd byte count leaves half a character at the end of the write, so the client decodes a garbled last character. The method also returns a VCResult whose success flag is always true once the write goes through, so the caller cannot tell that content was dropped. Its caller discards the result of WriteString and returns true. The cleanest fix is to cap at 65534, the largest even count under the limit, and to trace an error when this happens. Success should then mean that byteCountVal equals buffer.Length. The caller has to return the result's Succeeded value instead of a fixed true.

A test should send a command whose answer runs past one write. It should check that the client receives exactly the first 32767 characters, and that the next exchange still works normally.